In the pulse animation, the two tweens that make up the looping chain have generic names, `tween` and `tween2`. A reader has to work out from the arguments which one grows the object and which one shrinks it. The variables should carry names that say what each step does, and the animation's behaviour must not change.

`runPulseAnimation` builds a `GoTweenChain` with iterations set to -1, so it loops. It appends two `scaleTo` tweens. The first goes to `maxScale` over `scaleUpDuration` with `scaleUpEaseType`. The second goes to `minScale` over `ScaleDownDuration` with `scaleDownEaseType`. The chain is then played. The only weakness is the naming: `tween` and `tween2` hide the up/down roles, although the fields next to them already use "scaleUp" and "scaleDown" wording. I'll rename the locals to `scaleUp` and `scaleDown` to match that wording.

I'll leave the names as they are otherwise. The odd capitalisation of `ScaleDownDuration` looks like a public field, and renaming it could affect serialized values or other callers, so it stays. The arguments, the ease types, the order of appends and the looping config must stay exactly the same. No test should change. A check of the sequence and end scales would pin down that behaviour is unchanged. The same kind of cleanup probably applies to other generically named locals in tween-building code elsewhere in the project.